The open and close animations in MFUIOperActivityPanel set their easing through `ActionTransitions`. Other UI panels each use their own name for the same setting. Every panel, this one included, should pick its easing from the single `CommonUI.Action.TransitionsType` enum so the code is consistent and builds against the current action library.

Right now the panel's show animation sets `tempA.TransitionsType` to `(int)ActionTransitions.CIRCOUT`, with a 0.4 s scale to 1.0. The hide animation uses `(int)ActionTransitions.EASEIN`, with a 0.3 s scale down to 0.1 followed by `HideCallBack`. Other panels write the same thing many ways: `DGTweenType`, `Transitions.EaseOut`, `ScaleAction.TransitionsFunc`, `ActionBase.TransitionsTypes`, and others. The fix is to point everything at `CommonUI.Action.TransitionsType` and keep the `(int)` cast, because the property takes an int.

I write the name out in full because inside the class `TransitionsType` would likely resolve to the property itself rather than the enum. The `CommonUI.Text` using also goes, presumably unused; a compile will confirm that. I keep the member names CIRCOUT and EASEIN as they are, so the enum needs members spelled exactly that way. The durations, scales and finish callback stay untouched. A check should confirm the panel still scales in with circ-out and closes only after the ease-in shrink ends.